When the shark is poisoned a second time after an earlier poisoning has worn off, the health drain stacks on top of the old poison's rate instead of using only the new poison's. Each poisoning should drain at its own rate.

Today RuleFishDamage adds each new poison's TotalDamage divided by DamageDuration onto m_damagePerSecond. When the duration check in Update lapses, the rate is never cleared. So the next poisoning starts from the old accumulated rate and drains faster than it should. The code's own comment admits this. I'll assign the rate instead of accumulating it. That way each poisoning sets a fresh rate, duration and start time. I could instead zero the rate when the duration expires, but assigning at the point of poisoning is simpler and also covers the expiry. While I'm in Update, I'll guard both the Z key and the damage-over-time branch on m_health being non-null. At the moment the Z path throws if shark data hasn't supplied a health object yet.

The PlayTests poison test needs a second phase. First it runs long enough for the first poison to wear off. It then re-reads the shark from s_shark.Data, since the shark may have levelled up, and calls Replenish. Next it moves ToxicArea in front of the shark again and runs 60 frames. Finally it asserts that the health lost falls between 10 and 15. The range allows for hunger's own drain alongside the poison's 10 a second, and it fails if the old rate is still added on.